Help > Contents in the budget app has no automated check. Nothing confirms that choosing it hands the help viewer the right help file, or that the "Great Budget.chm" the build places beside the executable actually exists. A test should cover this path so that a broken help file location or a missing copy step is caught before users find a Help menu that opens nothing.

The menu handler miContents_Click, on MainForm, builds a help file path from the registry's pathToHelpFile and hands it to the help system. On Mono, the help system launches whatever program MONO_HELP_VIEWER names. So the test can point that variable at a small shell script that writes its arguments to a file. The script writes to a temp file and then renames it, so the test never reads a half-written result. I mark it executable with chmod. I point pathToHelpFile at the directory of the frmMain assembly, which is where the build copies the .chm, and then invoke the handler directly. That is simpler and steadier than clicking through menus.

The viewer probably runs as a separate process, so the test polls for the result file, up to 100 times at 100 ms. It then normalises backslashes to forward slashes and checks two things. The path must end in "/Great Budget.chm", and that file must exist. The existence check is what catches a missing copy step in the build. The test depends on a Unix shell, which I accept for the Mono environment it targets.